The notice-font factory methods in this class read as if they were copied from the HP bar code. Every method names its instantiated object `hpGo`, and every method names the component `damageFont`, even when it builds score, gold, Korean notice or tower-level text. Anyone reading or debugging these methods is misled about what each one creates. I want the local names to describe what they actually hold, so the code is honest and easier to maintain. Runtime behavior must stay exactly the same: the same prefab, parent, font type, text, lifetime and size for every call.

Five methods in this class build floating text: the damage number method, `CreateScoreFont`, `CreateGoldFont`, `CreateNoticeKoreaFont` and `CreateTowerLevelFont`. Each one does the same thing. It instantiates `Data.NoticeFont` under `Setting.HudRoot`, fetches the `FtNoticeFont` component from the new object, and calls `Init` with a font type enum, the HUD root, a target actor or a screen point, the text, and the size value, plus a lifetime in every method except the tower-level one. In every method the object is stored in `hpGo` and the component in `damageFont`. Nothing here involves HP, and only the first method deals with damage.

The cause is plain copy-paste. The names are wrong, but behavior is not affected. The risk is to the reader. `damageFont` inside `CreateGoldFont` suggests gold text goes through some damage path, and `hpGo` points at a health bar that does not exist here. I am already cleaning up names like this in other files, for example `_0curveInverseValue2` becomes a scale value, the mute flag becomes `soundOn`, and the combo and quest locals get clearer names. This class should match.

The plan is to rename the object to `fontGo` in all five methods, since in every case it is the instantiated notice-font prefab. The component stays `damageFont` only in the damage number method, where it is accurate. In the score, gold, Korean notice and tower-level methods it becomes `noticeFont`, which fits the `FtNoticeFont` type and the `eNoticeFontType` enum. The comments in the damage method and the tower-level method already describe their values correctly, so they stay as they are.

The code itself suggests a bigger fix. The instantiate-and-GetComponent pair repeats five times and could move into one shared helper. I am leaving that alone on purpose. A helper would change the call structure, and this pass is meant to be names only, so each method stays a straight local rename and review stays easy. The `object unused = null` parameter on `CreateNoticeKoreaFont` also looks odd, but removing it would change a public signature that callers may depend on. That needs its own check of every call site, so it is out of scope here.

There are few edge cases, because only method locals change. I still need to check for name clashes. The parameters in these methods are `target`, `selectPoint`, `noticeValue` and `unused`, so `noticeFont` and `fontGo` do not shadow or collide with anything in them. The `Init` calls must keep their exact arguments. That includes the tower-level call, which passes `fontSize` in the overload without a lifetime, and the `noticeValue.ToString()` calls, which are redundant but harmless. Since the names are local, no other file needs to change for this class to compile.

A test should pin down that behavior does not change. Each factory method should still produce an `FtNoticeFont` under `Setting.HudRoot`, initialized with its own font type. The sizes and lifetimes should stay as they are: 30 and 0.5 seconds for damage, 40 and 1 second for score, 35 and 0.75 seconds for gold, 20 and 1.5 seconds for the Korean notice, and size 10 for tower level. A clean compile with no new warnings, plus a quick in-game check that each kind of floating text still appears, should be enough.